Every test class that drives the game builds its own private helpers for starting a level, taking off and finding a scene object by name, and these copies have already drifted apart. The cockpit tests wait 5 s on the briefing and never end the throttle drag on take-off, while the end-of-flight tests wait 8 s and do end it. Each file also resets the static driving gear itself. I want one shared way to reach a level, take off and look up an object, so every suite starts from the same state and a timing fix lands in one place.

The cockpit test class has three private helpers. Level() calls Play.Start, sets ControlHandler.isForward to true by hand, and clicks through the menus with a 5 s wait before choosing the controls. TakeOff() starts the engine, locks the door, drags the throttle, waits, then pulls back for 2 s. It never sends "dragend Throttle". Named() looks through Host.AllObjects() with First. The end-of-flight tests carry their own copies. There the level helper waits 8 s and takes an unlocked level, and the take-off helper does send dragend. Both files claim the same "about 86 FT" take-off, but they do not run the same commands to get there.

The root problem is duplication. Each file drifts on its own, and each one has to remember to reset statics that a fresh app start would reset. That reset is really the job of starting a new player, not of each test file. So Play.Start should set isForward and zero the Vertical and Horizontal axes, and the level, take-off and lookup helpers should move into Play next to Run. I would rather do that than keep per-file helpers and just line up their numbers. Lined-up numbers would drift again, and a third suite would copy one of the two versions.

The shared Level takes the level number first, with controls and an optional random seed after it. It unlocks up to the requested level, so the separate unlocked argument goes away. That changes one call site here. Level("Tilt") would now bind "Tilt" to the integer level parameter and fail to compile, so it has to become Play.Level(controls: "Tilt"). The other calls become plain Play.Level(). Every Named(...) becomes Play.Named(...), including the ones inside assertion messages in the camera test. Dark keeps its body and just routes through Play.Named.

There are behaviour differences I need to check rather than assume. First, the shared level waits 6 s, not 5. That is longer than the cockpit tests used, so the controls-select button was probably ready by then, but the load output checked in SwitchesFlipLightAndTell should not change: it must still contain no "Seatbelt Indicator" line. Second, TakeOff now ends the throttle drag. DrivingGearChangesOnlyOnTheGround and the camera test need to still see Plane.onGround false after it, and a clear roll once the horizontal axis is held. Third, Play.Named uses Find instead of First, so a missing name gives null and a NullReferenceException, not an InvalidOperationException. For tests that expect the object to exist, that only changes how a failure reads.

Moving the axis reset into Start has a knock-on effect. Tests that leave an axis held, or any test that bails out early, can no longer leak input into the next level start. FlightInputFromAxesJoystickAndTilt calls Play.Level a second time mid-test, and it now gets that reset for free. The other test classes, the end-of-flight file among them, get the same treatment, and the remaining files probably need their copies removed as well.

For verification, the existing assertions are the pin. SwitchesFlipLightAndTell still finds the door at -10° and the coms switch at 20°. The driving-gear test still refuses a gear change in the air. The camera test still finds the GPS arrow within 5° of the goal after take-off. If one of these moves, it will most likely be because of the added dragend or the longer briefing wait, and that is where I would look first.